The export/reporting code has misspelled or misleading local names. One is the ReportTemplate table variable, spelled "reportTempalte". These make the code harder to read and search. Rename them to accurate spellings without changing any behaviour.

While loading the report, this method decodes the base64 ReportFile column into a DataSet and pulls out the "ReportTemplate" table into a local named reportTempalte. It then checks that the table is not null. If the table has no rows it returns early, which leaves _PageSettings unset and the setup button inert. Otherwise it reads DetailsFillType, DetailsFixedRows and BindLine from the first row. The misspelling is purely cosmetic, but it breaks searches for "reportTemplate". I rename the local to reportTemplate in all four places it is used. The string key "ReportTemplate" stays untouched, because it has to match the XML table name.

This is part of a broader naming cleanup in the export code. Elsewhere I am renaming PaintsGroupPageFooter, drSubtotal, sReportPageHeaderName and iPageMarginsTopOrBottom. There is no behavioural change, so a successful build is the main check. Existing report-loading behaviour, including the empty-table early return, should stay identical.